Once the main window is closed for good, as File > Exit does rather than hiding to the tray, its reminders should stop reacting to changes in the document. Today, editing an appointment after that close can still trigger a reminder reload against the dead window. Appointment edits made after the close should simply work, with nothing left listening.

ReminderManager subscribes its _manager_RecordChanged handler to the database's RecordChanged events so it can reload reminders when records change. On disposal it unhooks the Metrics and Tasks handlers, then detaches from the reminder service and disposes it. There is no matching unhook for Appointments, even though the manager probably subscribes to appointment changes the same way. So after the main window closes and the manager is disposed, any later appointment edit still calls into the disposed manager, which touches a service that no longer exists. The fix is to unhook the Appointments RecordChanged handler in Dispose next to the other two. That keeps teardown symmetric with the subscriptions. Guarding the handler with a disposed flag would only hide the leak. I should still check the subscription code for any other table left hooked.

The test builds a document and an appointment with a reminder. It shows the main window, closes it with the for-good overload instead of to the tray, and pumps events. It then edits the appointment's subject and asserts the edit reached the database. Before the fix, that edit probably throws from the stale handler.